The detection code in SupportGroupUtils reads and writes a boolean called `g` on each item's `MyDetect` object. It marks whether the item falls inside the queried range. The name says nothing, so anyone tracing selection or redraw logic has to guess what the flag means. The same cryptic flag appears on materials used by slope-stability drawing. Give this highlight state a descriptive name everywhere it is used. Keep the behaviour exactly as it is, so detection, the reset signal and the returned selections do not change.

Two loops in this module do the work. One walks `myList(indx).Items` and the other walks `myList(iClass).Items`. Each calls `MyDetect.IsDetected(vStart, vEnd)`. When an item is detected and `g` is currently False, the loop sets `ResetItem`, sets `g` to True and adds a `PairItemSelection`. It returns early if `ReturnFirst` is set. When an item is not detected and `g` is True, the loop sets `ResetItem` and clears `g`. So `g` is plainly the "currently highlighted" state, and `ResetItem` signals that some item's highlight changed.

I plan to rename the member to `IsHighlighted` on whatever type backs `MyDetect`. I prefer that to wrapping it in a property and leaving `g` in place, because a half-renamed field keeps the confusion alive. Every use has to move with the rename. The slope-stability drawing code tests `S.Slices(J).Material.g` to decide whether to draw slices when `DrawLineLoads` is on, so it needs the same update. I should search the whole project for other `.g` accesses on this type, including any serialization that might key on the member name. A rename there could break loading saved data. The neighbouring cleanup will give `.a`/`.b` on the code-setting pairs names like `Enabled`/`Value` in the same spirit, and those sites must compile too.

Tests should show that nothing in the logic changes. Highlight toggles exactly when detection flips, `ResetItem` is True only on a state change, early return still happens after the first match, and slice drawing under `DrawLineLoads` is unchanged.